The bootstrap that creates the game object, wires up scene, duel, menu, telemetry and computer player, and opens any invite link is one monolithic block. I want the construction of a game object sitting on its main menu to be reusable with a caller-chosen name, separate from invite routing. The comment about why no match starts yet is also out of date and should be corrected.

Today Boot returns early if an MM2Menu already exists. Otherwise it creates a GameObject named "Moon Mail" and adds MM2Scene, MM2Duel, MM2Menu, MM2ControlTelemetry and MM2ComputerPlayer. It calls duel.Initialize(scene, false) and menu.Initialize(duel), then hands Application.absoluteURL to MM2InviteRouting.Open. Because routing sits inside the same block, nothing can make a menu-ready game object without also acting on the URL. The comment also claims the default leaders cannot start a match, and that is probably no longer the reason.

I'll move the construction into a static helper that takes a name and returns the MM2Menu. Boot keeps its early return, builds with "Moon Mail", and then opens the invite itself. The component order stays as it is, because the scene has to read the saved selection and create the camera before the duel takes it. The comment will just say that the menu starts every match. Returning the menu lets a caller, perhaps a test, drive it directly. A test should check that a built object has all five components, that its duel is initialized but no match is running, and that Boot still opens invite routing only once.